Several UI test classes each keep their own private copy of the same helpers: one that runs a form's message loop until it closes (at most a minute), and one that reads a non-public field by reflection. The copies drift apart, and some callers have to name the declaring base type by hand. Each test class should share one version of these helpers, and a field declared on a base type should be found without extra arguments.

In this test class, `Run(Form)` installs a `WindowsFormsSynchronizationContext` so that background work reports back on the test thread. It runs `Application.Run` with a 60000 ms timer that closes the form, then restores the previous context. `Field<T>` calls `GetField` on the owner's runtime type only, so it misses private fields declared on a base class. Another test class has a byte-for-byte copy of `Run`, and the backup jobs tests pass a declaring type into their own `Field` overload to reach `CommonDialog.form` and `FileDialog` fields. I am moving both helpers into a public static class next to the existing control helper, and I am making `Field` walk `BaseType` until it finds the field. If no type declares it, the helper throws `MissingFieldException`, so a typo fails clearly instead of with a null reference.

Each test file then drops its private copies and pulls the helpers in with `using static`. The now-unused `System.Threading` import also goes. `Call` stays local, since it is only used here. The shared helpers should be pinned by test cases that reach a base-declared field such as `fileNameComboBox` on a `SaveFileDialog`. The DHForm `advertisementsWorker` lookups should also read through the shared helper.